The camera follow script is hard to read. It carries one-off temporaries such as temp_pos1, _angle1 and _angle2 that hold a constant for a single line, numbered copies of the same variable, and a pointless multiply by 1 inside the yaw calculation. The related rendering code has the same kind of clutter. I want these methods tidied so the intent shows at a glance, and the camera must behave exactly as before: the same vertical follow, the same orthographic yaw of 180, and the same clamped lean.

Right now the update path lerps the camera's y toward 1.5 units above the player. In orthographic mode it forces yaw to 180, and in perspective mode it calls lean_angle. lean_angle turns the camera by a fraction of the Atan2 yaw toward the player, then clamps eulerAngles.y to between 180 - 4 and 180 + 4. The logic is fine. The noise is in how values get staged: an int local holds a literal only to copy it into a float component, the temporaries carry numeric suffixes, and the Atan2 call has _direction.z * 1.

I'll write each literal straight into the y component, so temp_angle.y = 180, and 180 + 4 and 180 - 4 in the clamps. Converting an int literal to float gives the same value. I'll drop the * 1. The two clamp branches are sibling blocks, so each can declare its own temp_angle with no scope clash. That is cleaner than keeping numbered names. For the position I'll assign to temp_pos rather than declare a fresh local. This only compiles if temp_pos is a field on the class, so I need to check that it is declared, probably next to my_trans and player_trans, and add it if it isn't. Reusing a field also avoids a new local name in a method that runs every frame, though that has no effect on behavior. The matching cleanup in ObliqueNear drops redundant float casts around Mathf.Sign, which already returns float.

The edge cases are unchanged. Euler angles still wrap in 0–360, and the clamp comparisons keep the same bounds and the same strict inequalities. To test it, I'd pin down that after a frame the camera's y, its orthographic yaw of 180, and the perspective yaw staying inside 176–184 all match the current results for the same player positions.